Debugger hot-plug handling and startup are unreliable. If loading the debugger library throws, the config step still reports success, so startup carries on with a broken library. When one of several attached debuggers is unplugged, the removal is handled as an arrival, so the unplugged device is never released. A failed port lookup during enumeration leaves the device lists misaligned. Unplugging a device that is mid-task freezes the window. I want startup failures reported as failures, unplugged devices released, the lists kept consistent, and the UI kept responsive while a task finishes. Any worker that needs the UI thread to finish must still be able to do so.

InitUserConfig catches any exception from the library calls and logs it. It shows two message boxes and then falls through to the final return true. So callers only see false when the library itself reports failure. If the DLL fails to load, they go on as if it loaded. The doc comment says this openly. The fix is to return false from the catch block after the messages are shown, and to update the comment. The messages and the logging stay as they are.

In the device-change hook, i32Flag starts as a guess from the message and is then overwritten by the live device count. Any count above zero makes it 1, which is an arrival. A removal message that still leaves one debugger attached is therefore treated as an arrival, and the removed unit is never released. I want to keep the count check, because it still rescues the other cases. But a flag of 2, a removal, must stay a removal. So the condition becomes a count above zero with a flag other than 2. A count of zero still gives 2, as it does now. EnumDevice still runs either way.

In EnumDevice, each device's serial goes into arrDeviceSN and its item goes into m_DevList before DLL_GPDwnLibGetUSBPortInfoByIdx runs. If that call fails, the method returns false with those two lists one entry longer than arrPortMapInfo. Later code that walks them by a shared index would then mismatch. I could roll back on failure, but it is simpler to fetch the port info first and append to all three lists only after it succeeds. The serial string and newItem are built before this point and do not depend on devinfo, so moving the appends is safe.

The removal path waits for a WS_DOINGTASK device to reach WS_ENDEDTASK, using an empty while loop on the UI thread. That is the thread running the message hook. The window freezes, and any worker that marshals back to the UI thread can never finish, so the loop can spin forever. Moving the release to a background thread would mean reworking the hook's return value and the list access. Instead, each pass of the loop calls Dispatcher.Invoke with an empty delegate at DispatcherPriority.Background. That lets queued dispatcher work run before the loop checks the state again. The file probably needs a using for System.Windows.Threading, and that is worth a look. Pumping can also re-enter the hook, so it is worth checking whether m_DevList and the index m stay valid after the wait.

A test should check these cases. InitUserConfig returns false when the library throws. Unplugging one of two debuggers releases it. A simulated port-info failure leaves all three lists the same length. A device removed mid-task is released once a worker that dispatches to the UI sets WS_ENDEDTASK.